The editor tests only cover a file that is too broken to open. There is no test for a file that loads despite a recoverable problem, such as an unknown state kind. We want a test showing that such a file opens with its states intact and that the problem shows up as a warning to the user. A fatal error should still stop the file from opening.

Today the test OpeningABrokenFileReportsWhyAndOpensNothing covers one case. It removes the closing </stateMachine> tag and asserts that CreateEditorInstance throws InvalidOperationException. Nothing checks the other side of loading, where a problem is recoverable. If the loader treated every problem as fatal, or silently dropped warnings, no test would catch it. I'm adding that case to the same test and renaming it to OpeningReportsLoadWarningsAndRefusesAFileWithErrors so the name covers both halves.

For the warning half I open Sample with the Unlocked state's kind changed from "Normal" to "Sideways". Then I assert that DocData.ErrorList holds exactly one entry and that it contains "warning". I also assert that the store still has 3 State elements, so no state was dropped. The count of 3 probably matches the sample file and still needs a check against it. The existing fatal-error assertions stay as they are.